Importing ragged data fails or silently drops values today. In a CSV, a row that has more fields than the first row throws, because no column exists for the extra fields. In an Excel sheet, any column whose header cell in row 1 is empty is skipped, so the data under it is lost. Both importers should keep every value: add columns for the extra CSV fields and include every sheet column.

In the CSV path, the columns are probably set up from the first record as "Column n". Each record is then copied by looping over `csv.TryGetField` and writing to `newRow[$"Column {fieldIndex + 1}"]`. A longer record has no matching column, so that indexer throws. The fix is to grow the table before the row is filled. While `TryGetField` succeeds at index `result.Columns.Count`, I add a string column named "Column {Count + 1}". That keeps the naming scheme, so the existing fill loop works unchanged. Earlier rows simply have DBNull.Value in the new columns. Shorter rows still need no extra handling. One thing to check: if the first row was used for headers, the added names follow the count rather than the header scheme. That is acceptable, but could collide if a header happens to be literally "Column n".

In the Excel path, the loop only adds a column when `Cells[1, col].FirstOrDefault()` is non-null. So a gap in the header row leaves the table with fewer columns than the sheet, and the data lines up wrongly or is dropped. I add a column for every index up to `Dimension.End.Column`. An empty header gets an empty name, which `DataColumnCollection` probably replaces with a default name; that needs confirming. Tests should cover a CSV whose later row is longer, and a sheet with a blank header cell but data beneath it, in both header modes.